On the swapboard, the week view always starts on Sunday, whatever first day of week the user has configured. Once the user pages with previous or next, the week realigns to the configured day. Selecting week view should start on the configured first day from the beginning, so the range is consistent.

When week view is selected, StartDate comes from GetStartDateTime(TargetDate, "w"). A comment in the month branch notes that GetStartDateTime always uses Sunday as the week start, while GoToPrevious and GoToNext use the configured first day of week. So the first week shown and the weeks reached by paging disagree for any user whose setting is not Sunday. I will compute the week start with DateTimeUtility.FirstDayOfWeek(TargetDate, _userState.Configuration.FirstDayOfWeek) and keep EndDate as StartDate plus seven days minus one second. I won't change GetStartDateTime itself, because it probably has other callers that may rely on its current behaviour. That needs checking before anyone touches it.

The misplaced comment in the month branch goes, and a short note goes next to the week calculation. I still need to confirm that FirstDayOfWeek returns midnight, not TargetDate's time of day. A test should select week view with a Monday setting and a mid-week target date, and also with a target date that is already the first day. It should then check that the start matches what GoToNext followed by GoToPrevious produces.